The console driver can't reach or describe several things on screen. When clones share a name, only the first can be addressed. The object dump lists text but not pictures, so a chosen sprite, a bar's fill level or a playing Spine animation can't be seen. A popup that is still hidden can't be found to call its open method. And any method that takes a callback (a UnityAction) can't be invoked, because its argument can't be given. The driver should handle all four, so scripted sessions can check what a player would actually see and do.

Today `Find` tries three matches in order: an exact path from a root, then an object's own name, then a path that ends in "/" plus the name. It returns the first hit or throws "no active object". With clones (several slimes, plates, bubbles with the same name), only the first can ever be reached. I'll allow a suffix `#N`. I take the last '#' only if it isn't at position 0 and the rest parses as an int. Otherwise the whole string stays the name and N is 1. `int.TryParse` writes 0 to `n` when it fails, so the else branch must set it back to 1. The three kinds of match should be chained as sequences, not as `??` fallbacks. Then `Distinct` and `Skip(n - 1)` count each object once, ranked in the same priority order as before. The error should name `#N` when N is above 1, so a missing second clone isn't mistaken for a missing object.

`Show` prints an object's path with its text if the text is visible, then recurses into children. Pictures are invisible to it, yet much of this game's state is carried by them: status bars are filled Images and the pet's mood is a Spine animation. So after the text line I'll print the path with the picture's name in parentheses. An Image counts only if it is enabled and its colour alpha is above zero, because a transparent image isn't seen by a player. Otherwise I fall back to an enabled SpriteRenderer's sprite. If there is a sprite and the Image's `fillAmount` is below 1, I add the rounded percentage. Without any sprite, I use the `SkeletonAnimation`'s `AnimationName`. Empty or null results print nothing, so plain containers don't clutter the dump.

The instance lookup searches active objects first, then a static `I` property. A popup that a caller opens is typically an inactive object in the scene, so both miss it and the lookup throws "no active". As a last step I'll search every root in `EngineHost.Roots`, using `GetComponentsInChildren(type, true)` to include inactive objects. I take a snapshot with `ToArray` in case the roots change during the search. The message becomes "no" plus the type name, because "active" is no longer accurate. This comes after the active search and `I`, so a visible instance still wins.

`Convert` handles strings, enums and `ChangeType`. A delegate parameter falls through to `ChangeType` and fails. UnityAction comes in several arities, and writing one lambda per arity would be clumsy and would miss custom delegate types. Instead I'll read the delegate's `Invoke` parameters and build an expression tree. It boxes each parameter into an object array and calls a static `Report` with the word the user typed, then compiles the tree to the exact delegate type. `Report` prints the word, followed by the arguments passed through the existing `Describe`. The user's argument thus becomes a label that shows up whenever the game fires the callback, and that is what a session needs to see. This needs `System.Linq.Expressions`.

Edge cases: a name that legitimately contains '#' followed by digits would now be read as an index. I accept that. "#0" or a negative N give a negative `Skip`, which skips nothing and so returns the first match. A zero-argument callback prints only its word.

Tests should pin down the following. `Find("X#2")` returns the second distinct match, and the error text includes "#2". The dump shows a sprite name, a fill percentage for a partly filled Image, and a Spine animation name, while a transparent Image with no sprite renderer shows nothing. A hidden popup's component can be found. A UnityAction argument prints its word and its arguments when invoked.